The minion registration guard reads awkwardly. It uses a positive compound condition with an empty body and puts the early exit in the else branch. The save-restore call also carries a redundant nullable cast. Both should read as plain modern C# with the same behaviour, matching the idiomatic cleanup happening elsewhere in the mod, so the code is easier to review and maintain.

The registration method continues only when four things hold: NetworkServer.active, the minion's controller field holds a DevotionInventoryController, that controller is in OwnedControllers, and PetRegistry.Register accepts the minion's CharacterMaster. Right now this is written as one positive conjunction with an empty block and an else-return. I will invert it into a guard clause using De Morgan: each test is negated and joined with ||, and the type test becomes "is not DevotionInventoryController controller". The short-circuit order has to stay the same so that Register, which has side effects, still runs last and only when the earlier checks pass.

A test should confirm that Register is never called off-server or for an unowned controller. It should also confirm that NewPets and Mark run only after Register succeeds.

In the restore path, the ternary passes (float?)null when Format <= 0. Target-typed conditionals let the plain null infer float? from EgocentrismRemaining, probably a float?, so I can drop the cast. That needs a quick check. The value stays null only for formats at or below 0.